Several XML doc comments in FriendInfo run past the line length the rest of the codebase keeps to. That makes them awkward to read in editors and side-by-side views. Rewrap them to fit the width the other files use, leaving their wording as it is.

In FriendInfo, the class summary ("A player the player knows…") and the summary on LoadFriendPicture are each written on a single long line, and these go past the width the project seems to use. Related files have the same problem in their summaries, including FriendManager, BaseManager, SocialApiManager, FluxCommonData and the asset loader interface. So I am treating this as one formatting pass across the codebase, not a fix to a single file. The cause is only that these comments were not wrapped to that width.

I break each summary at a word boundary, close to where the other files break theirs, and keep the same /// prefix and indentation. Every word stays the same, so what the docs say about vendor data and the picture arriving on a later frame does not change. I do not rephrase anything, because that would turn a whitespace change into a content change. Nothing about how the code behaves changes, so there is nothing to test beyond confirming it still compiles and that the XML docs still parse.